The banner screens subscribe to open and close events under different names: OnOpenEvent, OnBannerOpenEvent, onOpenBanner. Their button-click sounds also use different Sounds values. The share banner should use the same event names and click sound as the other banners, so the codebase stays consistent and builds against the unified base API.

In Awake, the share banner hooks OnOpenBanner and OnCloseBanner to OnOpenEvent and OnCloseEvent. OnShareClick plays GameEnums.Sounds.sound_btn_click. Elsewhere, the banners mix these event names, and the sounds vary too: BUTTON, OnButtonClick, Click, Tab. The base banner events and the Sounds enum are being collapsed to a single OnOpen/OnClose pair and a single Button sound. Once that happens, the old names probably no longer exist and this file stops compiling.

I'll switch the subscriptions to OnOpen and OnClose, and the click sound to GameEnums.Sounds.Button. I won't add aliases for the old names. That would keep the inconsistency alive. Renaming every caller in the same pass is cleaner. The share logic itself, the NativeShare call and the analytics log, stays as it is. I still need to check that the base OnOpen/OnClose fire at the same moments the old events did. A test should confirm the share banner's open and close handlers still run, and that the share button still plays a sound and logs the click.